Tests and the example program build colours by hand as float literals such as new Color(1, 0, 0, 1), and the same red and blue values are written out again across several test files. The repeated literals add noise and invite typos. The colours should be defined in one place in the shared test base. The example's printed colours and vectors should be readable and stable.

In this bubble test, BubbleUpdateSettings gets new Color(1, 0, 0, 1) as the cluster colour and new Color(0, 0, 1, 1) as the background colour. Each literal is then written out a second time in the asserts on the "__cluster" and "__background" renderers. The OutlineTextMesh test repeats the same two literals and the collider-resize test repeats the red one, so the intent ("red", "blue") is buried in numbers. I'll put protected static Red and Blue on SceneTest so every test inherits them. I'll build them from Color32 bytes (255,0,0,255 and 0,0,255,255), because colours in this project probably come from byte-valued sources, and the example program is switching to Color32 too.

Pure red and blue convert exactly between byte and float, so the asserted equality still holds. Each expectation is now the same shared value as the input. I need to change every test that uses these literals, including the ones that only assert. I'll leave Color.white and Color.black as they are. The assertions themselves stay the same, so the tests still check that the configured colours reach each renderer's material.